The scheduler page in UTL_Scheduler declares its constant fields with misspelled names. COSNT_ appears where CONST_ is meant, and STOER appears where STORE is meant. The typos make the code harder to read and search. The names should be spelled correctly and consistently, with no change in behaviour.

UTL_Scheduler declares seven private fields used as constants. Five carry the transposed prefix COSNT_: the success and failure codes 0 and 1, and the level strings "1", "2" and "3". The other two, CONST_STOER_HQ and CONST_STOER_ST, have the right prefix but misspell "store". The values are fine. Only the names are wrong, and they break a search for CONST_ across the class. I will rename all seven to CONST_SUCCEED, CONST_FAILURE, CONST_L1 to CONST_L3, CONST_STORE_HQ and CONST_STORE_ST, and keep their types and values.

The fields are private, so no other file should depend on them, and nothing else outside the class should need to change. Every reference inside the class still has to be renamed, or it will not compile, so I need to check the rest of the file for the old names. I also want to check string-based uses such as reflection, though I doubt there are any. Turning the fields into real const or readonly would be better, but that is a separate change. A clean build, plus the scheduler returning the same results as before, is enough to confirm the rename.